Setting or clearing one output pin on the I2C GPIO expander can change other pins too. The new output byte is built from the levels read on the pins, not from the latched output values. One pin write should leave every other pin's output state as it was.

Today the pin-write path does a read-modify-write. It points the expander at the I2C_READ_INPUT register, reads a byte, changes one bit, and writes the byte back as the output. The other seven bits therefore carry whatever is on the pins at that moment. For pins set as inputs, or outputs pulled to a different level by their load, those levels do not match the latch. Writing them back silently changes the latched outputs. The fix is to point at I2C_RW_OUTPUT with a single pointer byte before the read, so the modify starts from the latched output value.

The earlier sequence has a related problem. It copies buffer[0] into buffer[1], then sends I2C_READ_INPUT plus that byte as a two-byte write. Sending data to the input register makes no sense. It should send only the I2C_RW_OUTPUT pointer as a one-byte write, and what follows it probably needs a check. The bit-manipulation code and the Write-failure exceptions stay as they are. A test should latch several outputs high, hold an input pin low, toggle one other pin, and check that the remaining output bits keep their latched values.